When the global volume is set below 1, this looping sound effect ends up much quieter than it should. Its volume keeps sinking instead of settling at the intended level times the global volume. The effect should hold steady at that scaled level so the volume setting behaves predictably.

Right now each frame lerps _source.volume toward _volumeRange.GetLerped(per) by _lerpAmount. It then multiplies the stored _source.volume by SoundLibrary.instance._globalVolume. The scaled value becomes the starting point for the next frame's lerp, so the global factor is applied again and again. With a global volume below 1 the equilibrium sits well below target times global, and the smaller the global volume, the worse it gets. At exactly 1 the multiplication does nothing, which is probably why this went unnoticed.

The fix is to scale the target instead of the stored value, lerping toward GetLerped(per) * _globalVolume. The global factor then enters once, and the volume converges to the scaled target at the same frame-rate-dependent pace. The mute path still sets per to 0, so it targets _volumeRange.GetLerped(0) scaled by the global volume. A global volume of 0 drives the volume to 0. A test should hold per constant, step the update repeatedly with the global volume at 0.5, and assert convergence to half the target.